When a play test times out waiting for a condition, the failure message shows only the game master, player and enemy force states. It tells nothing about the player's field units, such as where they are or whether they are active. That makes hangs involving units hard to diagnose. The message should include that information.

The wait loop in PlayTests asserts that DateTime.UtcNow is still before the deadline. On timeout, the message concatenates Gm.GetState(), Gm.playerScript.GetState() and Gm.enemyForce.GetState(), or "start" if there is no Gm. When a unit is stuck, for example falling through or resting on the wrong ground, those three states don't reveal it. I am also moving the "ground" box in the scene setup from y 0 to y -2, which probably affects where units settle. So I want each unit in Gm.playerScript.listUnitField described in the message.

I'll append a string.Join with ";" over the units. Each entry is k.GetState(), "@", the transform position and gameObject.activeSelf. This keeps the existing one-line format. Since the units are only read in the Gm branch, the "start" case stays the same. It relies on the unit type exposing GetState and on Linq's Select being available in this file; both still need a check. An empty list just yields an empty suffix.